The Manila profiler can switch profiles, but it cannot yet turn individual radios on or off. Users want to tap the WiFi, Bluetooth or Phone entry to flip that radio, and Flight to toggle flight mode, and have the profiler close afterwards. That makes quick radio control possible without leaving the Manila home screen.

Today the profiler tests only cover profiles. Tapping a profile name sets MobileDevice.CurrentProfile, and the form is expected to hide afterwards. I want radio entries that behave the same way: a tap changes state and the form closes. I'll read the state back through WirelessManager, which offers WiFi, Bluetooth and Phone radios whose RadioState converts to "On" or "Off". Radios and profiles should share one Tap-then-hide path rather than each getting its own close logic.

The test is a theory that starts the form with WiFi=On, Bluetooth=Off and Phone=Off, then taps one entry. It asserts all three radio states at once, so a tap can't quietly change the wrong radio. The Flight case matters most. From that starting state, tapping Flight should give WiFi off, Bluetooth on and Phone on, which is every radio inverted. So Flight probably flips each radio rather than just turning everything off, and I need to pin that down. The Start helper probably has to accept these radio settings to seed the test state, which still needs a look.